Request files in the Application layer mix the request definition with its MediatR handler. Each query or command file should hold only the request contract, with handling logic kept apart. Behaviour must not change, and requests must still reach a handler.

Today this file defines GetShopInvoicePreSettlementQuery and also its handler, GetShopInvoicePreSettlementQueryHander. The handler gets the unit of work and calls BaseFactorRepository.GetSumSettlementAmountAsync with PreInvoiceSerial and PreInvoiceFiscalYear. It returns that sum as Data with no rounding or sign handling. I am taking the handler out of this file so the file keeps only the request. I am doing the same to the settlement, settlement-summary and tax-id files. For the classes that stay, I make them partial instead of moving their fields.

MediatR needs exactly one handler per request. So the relocated handler must sit in an assembly that registration scans, and no copy may remain behind. The class name misspells Handler as Hander, but dispatch does not depend on it, so I can keep it or fix it. A test should send the query and check that the raw repository sum comes back unchanged. Any usings that are now unused probably need cleaning up.